When building the mobile service client fails partway, the client stays unusable for the rest of the session. This happens, for example, when the local database path cannot be looked up because storage is unreachable. Every later attempt to set or update the sync URL returns quietly without creating a client, so nothing syncs until the app restarts. A failed initialisation should still let the error reach the caller. The next sync URL update should then try again from scratch and, if it succeeds, give a working client with a usable local store.

The method that builds the client first sets mInitializingClient to true. It then creates a MobileServiceClient for the sync URL with the logging and encoding handlers. It configures the serializer to write dates in local time with a seven-digit fraction and offset, and replaces the library's MobileServiceIsoDateTimeConverter with PdaMobileServiceDateTimeConverter. If there is no store yet, or the new client's sync context is not initialised, it builds a fresh PdaMobileServiceSQLiteStore. That covers looking up the path, disposing the old store, defining the tables, initialising the sync context and filling non-nullable fields. Only at the very end does it set mInitializingClient back to false, and the comment there already admits the flaw.

The cause is that the reset is ordinary code placed after several awaits that can throw. GetLocalFilePath can fail, InitializeAsync can fail, and so can the store constructor and the table definitions. When any of them throws, the flag stays true. The method has an early guard on mInitializingClient above this section, which probably just returns, so every later call becomes a no-op. The failure is permanent and silent after the first exception.

I want the reset to run no matter how the block exits, so I will wrap everything after setting the flag in try/finally and clear the flag in the finally. I considered a catch that resets the flag and rethrows, but finally says the intent more directly and also covers the success path without a second assignment. I am deliberately not swallowing the exception. The caller still needs to see that setup failed, and the test expects the IOException to surface from UpdateSyncUrl.

One edge case is the state left behind after a failure. MobileServiceClient may already point at the new, half-configured client. mStore may be null, or it may have been disposed and replaced before InitializeAsync threw. On retry, a new client is created, and its sync context is not initialised, so the store-rebuild branch runs again. That branch disposes whatever mStore holds and creates a new one. A retry should therefore rebuild cleanly. If mStore was already disposed by the failed attempt, disposing it again depends on the store tolerating a double dispose, which probably needs a look. Concurrent callers during an in-progress initialisation still hit the guard as before, and I am not changing that behaviour.

Nothing outside this method should need to change. The guard and the fields stay as they are, and only the position of the reset moves. The date-format comments and the store comments move inside the try block unchanged.

A test should pin down the retry. It needs a file helper whose first GetLocalFilePath call throws an IOException and whose second call returns a real path. The test constructs the LocalMobileServiceClient with that helper and asserts that the first UpdateSyncUrl throws IOException. It then calls UpdateSyncUrl again with the same URL and expects success. To prove the store is really initialised, it queries __operations on the store and expects an empty result. At the end it disposes the store so the test leaves no open database behind. Before the fix, the second call would return early, and the query against an uninitialised or missing store would fail.